The amplitude data used for color mapping is stored as a single flat 1×9600 row. Because of that, the CLAHE contrast step cannot work on real image neighbourhoods. The amplitude images should be treated as proper 2D frames (rows by columns), so that contrast enhancement and color lookup match each pixel's real position. The point-cloud view should also render points correctly.

Right now the point-cloud renderer reads amplitude with `amplitude_data.At<byte>(0, indexStride)`, which treats the matrix as one long row. Elsewhere the amplitude matrices are becoming 2D, with MAX_Y_ANGLE_DIRECTION rows and MAX_X_ANGLE_DIRECTION columns, filled using `i / width, i % width`. Once that happens, row 0 holds only one line of pixels. Any flat index past the first row would then fall outside row 0 and read wrong or invalid memory. So this file has to index by `(y, x)`, the same way the flat-image code does. The `x` and `y` that already feed `TransformPixel` are the natural coordinates to use. I keep `indexStride` for `distance_buffer_3d`, because that buffer stays flat. The color-index clamp against `color_map.Count` stays as it is.

In the same spot, `gl.Enable(GL_POINT_SMOOTH)` is called after `gl.Begin(GL_POINTS)`. Enable is not permitted between Begin and End, so the smoothing setting is probably ignored and an error is raised. Moving the Enable call before Begin fixes that. A test should check that the color for pixel (x, y) in every row matches `amplitude_buffer_3d[x + y*width]`.